In the spider boss test scene the fight cannot play out. The blades never leave the walls, so the blade attacks can never hit the player. The body never rises or falls, so "up" and "down" look the same. The lasers under the body are never switched on by anything. Only the timing and sounds of the clips are real.

I want the scene to move the boss's parts the way the real fight does:
- the blades strike the floor on their side,
- the body sits low over the cell and lifts during the up phase,
- while the boss is up, an attack fires the laser on that side.

This lets the boss's hit, laser and phase logic be exercised.

Today the scene builds the spider with a deadly body collider at the origin and leg colliders fixed at ±2.8 on the walls. It gives the animator clips that carry only sounds, events and a Done marker. Nothing in any clip moves a transform or toggles an object. The two `SpiderBossLaser` objects are created switched off, and the comment says it outright: no clip here ever plays the curve that would turn one on. So every attack is just a timed sound. Neither the blade colliders nor the lasers can ever reach the player, and `MoveUp`/`MoveDown` change nothing the player can touch.

The cause is that the boss's behaviour is clip-driven: states and object curves do the moving and the enabling. The scene's clips are empty of those curves. I would rather supply the curves than make the boss script move colliders or enable lasers itself. Moving things from code would test a path the real fight does not take, and would hide any mismatch between the state names the code requests and what the animator has. The animator built by `Clips` already has `AddKeys` and `AddTransition` helpers that this file can call, so the fix belongs here.

For the blades, I key each leg object from its wall position to a floor point at (±1.6, −2) and back. The leg leaves the wall 0.1 s before the strike time, lands at the time the strike sound plays, and holds for 0.2 s. It is back on the wall by the clip's end, so it is home before Done fires. `AttackBoth` keys both legs. The strike times stay 0.4 s for the single attacks and 0.5 s for the dual attack, matching the existing sound keys. The return times stay 0.75 s and 0.9 s, the clip lengths.

For the body, the resting place becomes low, 1.2 below the spider's origin, over where the cell comes up. The body collider's initial offset has to move to (0, −1.2) to match, or the first frame would disagree with the keys. `MoveUp` keys it from down to zero by 0.4 s. `MoveDown` keeps it up until 0.2 s and lands it at 0.4 s, when the impact particles event already fires.

The lasers need a notion of "up". I add an `UpIdle` state. A transition off `MoveUp` sends a request for `Idle` to `UpIdle` instead. While in `UpIdle`, a request for `AttackLeft` or `AttackRight` becomes `LaserAttackLeft` or `LaserAttackRight`. These are 1.25 s clips that switch the laser on that side on at 0 and off at 1.25, and that return to `UpIdle` when `Idle` is asked for. The 1.25 s length is meant to outlast the one-second blocker time in the boss code; I should re-check that value before relying on it. I also rewrite both comments to describe the new behaviour.

Edge cases I need to watch:
- `AttackBoth` while up has no laser mapping, so it still plays the blade clip from the raised pose. That probably needs a look against how the code uses it.
- `MoveDown` from `UpIdle` must still resolve normally.

Tests should pin these down:
- The body collider sits at (0, −1.2) before any move and at zero after `MoveUp`.
- Each blade collider is at its floor point at the strike time and back on the wall by the end.
- After `MoveUp`, asking for `AttackLeft` plays `LaserAttackLeft` and enables only `LaserLeft`.
- Asking for `Idle` after a laser attack lands in `UpIdle`, not `Idle`.